The financial list grid (dgvMali) on this Mali form builds its columns from whatever the data source happens to contain. Internal key fields show up as raw columns with English property names. The counterparty's name has no proper Persian heading. Users should see a clear counterparty column titled "طرف حساب". The internal identifiers (the financial record code and its type code) should stay out of sight. They must still be carried on each row so that double-clicking, editing and deleting an entry keep working on the right record. Similar grids elsewhere in the Mali forms need the same tidy-up.

Right now dgvMali has no columns defined at design time. It sets its colours, anchoring, size and a CellDoubleClick handler, but the column collection is empty. Whatever the form binds to it is probably laid out by WinForms auto-generation, one column per public property, headed by the property name. The record keys come through as ordinary visible columns, and the counterparty name appears under its code name instead of a label a user understands.

I want the layout to be declared in the form's designer instead of left to the binding. I will define three text-box columns and add them to dgvMali. FacMaliCode and FMTypeCode are bound by DataPropertyName to the same-named properties, read-only and not visible. LNameFName is bound to its property, read-only, and headed "طرف حساب". I could instead hide and rename columns in the code-behind after each bind. But those tweaks would have to be repeated on every refresh and search, and they break silently if a rebind regenerates the columns. Designer columns with a DataPropertyName stay put across rebinds. Giving each column a Name equal to its property keeps lookups by column name, such as in dgvMali_CellDoubleClick, working. That handler probably reads the record code from the current row, and that still needs a check against these names.

There are some edge cases. The DataPropertyName strings must match the data source's property names exactly, or the column just shows blanks with no error. If AutoGenerateColumns is still on, properties these columns don't cover will probably still be appended after them. I need to look at what the source exposes and decide whether to turn auto-generation off. A hidden column can't hold the current cell, so any code that sets CurrentCell to column zero would fail now that FacMaliCode is first and invisible. That also needs a look. The new column fields become form members named FacMaliCode, FMTypeCode and LNameFName, so nothing else in the partial class may already use those names.

The same pattern goes into the sibling forms in this namespace. dgvKol gets hidden SarfaslCode and CCode columns. dgvDay gets visible Naghd and Cheque columns headed "نقد" and "چک". The code-behind for all three grids should be checked so that any index-based cell access still points at the intended column.

A test should bind a small list to dgvMali and check a few things. The three columns should exist by name, and FacMaliCode and FMTypeCode should be invisible. LNameFName should show its value under "طرف حساب". Reading FacMaliCode from a selected row, as a double-click or edit would, should return the bound record's code. Running a search or refresh should leave the layout unchanged.